On some runtimes, compiling a script into a method can still fail with a PlatformNotSupportedException about PDB debug information, even though compiling without debug symbols would work there. Compilation should quietly fall back to a build without PDB information whenever the runtime cannot provide it.

Right now I only guard the call to DebugInfoGenerator.CreatePdbGenerator(). If that throws PlatformNotSupportedException, as it does on Mono, the generator stays null and I call CompileToMethod(method) without it. But a runtime might hand back a generator and then reject it when CompileToMethod actually uses it. That exception escapes, and the whole compile fails over something that is only optional debug output.

So I'll wrap the whole attempt, creating the generator and compiling with it, in one try. The catch for PlatformNotSupportedException then compiles into the same method with no generator. This also removes the null check. What I need to check is whether a failed first attempt leaves the MethodBuilder partly emitted, which would make the retry fail. It probably throws before any IL is written, but I'm not certain. A test should cover both paths: a runtime where the generator is unavailable, and one where compiling with it throws. In each case the resulting type's method should still run, and any other exception type should still propagate.